Nothing checks that the new-player guide for the next main task (1002 剿灭山贼) actually shows up once the finished task 1001 is handed in and the task screen is left. Nothing checks that tapping the arrowed task on the HUD list moves the guide on and shows the task's hint. A regression here would leave new players without direction, so this needs a test that covers it.

The existing TradeTests run a scripted World() session and drive it through HUD clicks, checking the packets sent and the texts drawn. Nothing covers the guide flow yet. As I understand it, 1002 has guide data in Data/1002.dat, and that guide starts only when the task sits at the top of the list. That happens after 1001 is submitted (TASK_FINISH 1424 with id 1001) and the task screen is left. I think this needs a test, not a code change. I'll reuse the existing helpers: ClickHud, Click, Received, Until, TipsGone and Sees.

The test has to confirm four things. The finish packet goes out. The old task's text disappears. After a tap to leave the screen, the guide prompt 点这里去剿灭山贼 appears. A tap on the arrowed list row then shows the hint 山贼就在村外的树林里 and removes the prompt, which is the guide's last step. The tap coordinates, (50, 40) and (130, 330), are tied to the HUD layout, so the test will probably break if that layout moves. The failure messages point at game.Log and GameRun.Drawn() so a failure is easy to diagnose.